The data-access method select_EApproval_N0 uses throwaway names, a for the result and an for the table, and has a stray double semicolon. This makes the lookup harder to read. It should read clearly without changing what it returns.

Right now select_EApproval_N0 runs the "select_EApproval_N0" query through ExecuteQueryForDataSet. If the table is non-null and has at least one row, it takes the first row's EApproval_N0 as a string. Otherwise it returns an empty string, never null. The names a and an say nothing, and the trailing ";;" is noise. I'll rename them to eApprovalNo and dt, and drop the extra semicolon. The null check, the row-count check and the choice of only row zero all stay as they are, so callers see no difference.

I'm not restructuring the method, for example into a ternary or an early return. The aim is a pure rename, the same kind of cleanup going into the sibling data-access classes (flag to isExist, key to list, a to stockLog). Keeping the shape makes it easy to check that the behaviour is unchanged. A test should confirm three cases: an empty table gives "", a null table gives "", and several rows give only the first row's value.